The estimation screen misbehaves when the app runs under Mono, which the new automated UI tests use. Loading the estimation details grid can fail while hiding the internal quotation-id and customer-id columns. Picking a row may also not load the estimate's date into the date picker reliably. Both should work the same on Mono as on Windows. Listing an estimate and selecting it for update, print or transfer must fill the form correctly.

When the estimation details load, the code binds the DataTable to dataGridViewEstimationDtls and hides several columns by name, including "Quoid" and "CustId". The grid's column indexer is case-insensitive on the .NET Framework. Under Mono it is probably case-sensitive. If the query returns those columns with different casing (the row handler reads them as "QuoId" and "custid"), the lookup gives null and setting Visible throws. On row selection, the date goes in through dateTimePickerEstimatedate.Text as a string made by Convert.ToString. That round-trip depends on how each runtime formats and parses dates, so it may fail or pick the wrong value.

For the two id columns, I look up the real name through dt.Columns first. DataColumnCollection matches case-insensitively when the name is unique, and the grid generates its columns from those same DataColumn names, so the exact name always resolves. Renaming the string literals would only work until the query's casing changed. For the date, I set Value from Convert.ToDateTime on the cell value, so the DateTime passes through as a date and never becomes text. A null or DBNull date cell would now throw instead of resetting the picker to the current date, so I still need to check whether DATE can be empty. The other name lookups here, including the cell reads by "custid" and "QuoId", probably need the same scrutiny.

A test should open the estimation form on a fresh database with a saved estimate, let the grid load without an exception, and check that the id columns are hidden. It should then select the row and assert that the picker holds the stored date.